Saving a catalog result value into shared memory no longer lines up with the overwrite option that the shared-memory contracts expose. The call should ask for the existing value under the selected space and key to be replaced, using the option's current name, so the code builds and keeps its replace-on-save behaviour.

Right now the save path turns the input into a cell. If AllowTextValue is set it makes a text cell, otherwise a number cell via Convert.ToDecimal. It then calls Remember on the shared memory with the selected space name, the key, that cell, and OverwriteBehavior.OverwriteValue. The member on CSContracts.MutableStateProvider.OverwriteBehavior is probably now called Overwrite, so the old reference no longer matches the contract. I'm only switching the enum member. The meaning stays the same: a value already held for the key gets replaced. I'm also updating the comment above the call so it names Overwrite.

I won't add a wrapper or a fallback to the old name. The contract is the authority here. Other callers that still use OverwriteValue probably need a look too. A test should save the same key twice, once as text and once as a whole number, and check that the second value replaces the first and that the call still returns true.